The met-data importer launched through the pipe client does not handle plain raster files such as GeoTIFFs. When the candidate files include a multi-band raster, each band should become one row of the output HDF dataset, in band order. Non-raster candidates, such as text notes, should not make the import fail. This matters so that users can bring precipitation grids in from ordinary GDAL rasters.

The pipe server path for ImportMetData.Launch probably expects its candidates to be a specific met format, possibly with subdatasets, so an ordinary GeoTIFF is either rejected or read wrongly. Users hand it a mix of files, and a notes.txt next to the raster should be skipped, not counted as a failure. The importer has to open each candidate through GDAL, ignore anything GDAL cannot open, treat an empty SubDatasetName as "use the file itself", and write each band's pixels flattened as one row under OutputDataset. I still need to check how the other importer code decides the row count and the grid extent, and adapt it so multiple bands become multiple rows instead of only the first band being used.

The test should build a 4 by 3 Float32 GeoTIFF with two bands burned to 1 and 2, import it with a stray text file included, and assert Success, with Summary as the failure message. Reading rows 0 to 2 of "Met/Precipitation" should then give twelve 1s followed by twelve 2s. That pins down the band order, the row length of width times height, and that non-raster candidates are tolerated.